The expression evaluation code has misleading names. The helper that strips characters from variable-name parts is spelled "RemoveSpecialCharaters". The local that holds the PriceType property value is called "currencyCode", and a comment says it supplies the currency part of the variable name, even though it carries a price type. Anyone reading the code that builds the P and DP price variables is likely to misunderstand what the final segment of those names is.

Please fix the naming and the comment so they say what the code does. The variables produced and their values must stay exactly as they are.

In the price loop, each price row's properties are scanned. The value of the property named "PriceType" goes into a local called currencyCode, and MarketId, Price and DiscountPrice go into their own locals. A P variable is set only when the PriceType value, the MarketId value and the price are all present. A DP variable is set for every row, whether or not those values are present. Both variable names are built as the prefix, then the cleaned market id, then an underscore, then the cleaned PriceType value. Nothing restricts that value to a currency code, yet the local's name and the comment above the check both claim it is one. That misleads anyone reasoning about which keys exist in context.Variables. The helper name RemoveSpecialCharaters is simply misspelled.

I rename the local to priceType, since that is the property it reads. I reword the comment to say PriceType supplies the last part of the variable name. I rename the helper to RemoveSpecialCharacters and update every call site: the meta-field key construction and the P and DP keys. I do not rename the P and DP prefixes or touch the key format, because templates reference those variable names. The helper is private, so the rename probably reaches no code outside this class, but I will search the solution to confirm. The related renames elsewhere (Quanlity to Quantity on CartLineItem, the thumbnaill parameter, and loop variable names) come from the same cleanup. The CartLineItem field is public, so its users, including any serialization or output keyed on the field name, still need a look.

The behaviour has to stay byte-for-byte the same. The empty-string checks, the invariant-culture decimal parse, the Convert.ToDouble conversions and the DP default of 0 are all unchanged. A later row with the same market and price type still overwrites the earlier one. None of the string literals used in the keys change, so resulting variable names such as MColor_en or P<market>_<priceType> are identical.

A test should pin this down. It should feed an entry with price rows that have PriceType, MarketId, Price and DiscountPrice set, including characters such as "-" that the helper strips. It should then assert the exact P and DP variable names and values. It should also cover a row missing Price, which must yield only a DP variable, and two rows that collide on market and price type, where the later row wins.